The gameplay script has some noisy expressions that make the code harder to read and maintain. The pushSound field initializer assigns the field to itself inside its own declaration. The arcade score formula, which appears in three places, is wrapped in layers of redundant parentheses. This should be tidied so each line says only what it means, and the score, sound loading and saved values must stay exactly as they are. The same kind of cleanup is being done across the other scripts.

The static pushSound field is declared as "pushSound = pushSound = (AudioClip)Resources.Load(...)". The inner assignment stores the loaded clip into the field, and then the outer initializer stores the same value again. The result is correct, but it reads like a typo and makes a reader wonder whether a different field was meant. Dropping the self-assignment leaves the loaded clip unchanged. The path stays "sounds/push_muzzy", which is the same clip clickSound uses. That sharing is existing behaviour I am not touching.

The score expression, (3600 - time) / (999 - movesUsed), is computed in decimal, rounded with System.Math.Round, cast to int and added to gameplayScore. It appears in two tap-handling branches and in count(). Each copy has two extra sets of parentheses around the cast. In C# a cast binds tighter than +, so "(int)System.Math.Round(...) + gameplayScore" still rounds and casts first and then adds. The value is the same. I am keeping the three copies inline rather than pulling them into a helper. The comments already say they share the count() formula, and this pass is meant to be purely cosmetic. The divisor 999 - movesUsed and the decimal rounding mode stay exactly as they are, so any edge case near a zero divisor behaves the same as before.

The related edits elsewhere follow the same pattern. They remove (Component) casts on transform, redundant (float) casts into PlayerPrefs.SetFloat, and doubled parentheses in if conditions. A check should pin down that pushSound is non-null after class initialization. It should also confirm that for sample time, movesUsed and gameplayScore values, the score passed to saveArcadeScore equals the value computed before the change.